The designer freezes when a state move, a state resize or an action breakpoint move is triggered while the same kind of animation is still running. The window stops responding and never recovers. What should happen instead: the running animation snaps straight to its final position, and the newly requested animation then plays normally. This must hold for all three animation kinds. It matters because quick successive edits, such as dragging or resizing twice in a row, are ordinary use, and they currently hang the application.

Each of the three animation entry points, AnimateStateMoveWithoutDoubleAnimation, AnimateStateResizeWithoutDoubleAnimation and AnimateActionBreakPointMoveWithoutDoubleAnimation, uses a BackgroundWorker. If that worker is still busy, the method sets a stop flag, for example StopAnimateStateMoveWithoutDoubleAnimation. It then spins in an empty while loop until IsBusy goes false, clears the flag and calls RunWorkerAsync again. The stop flag makes the worker's DoWork report 100 and return, which snaps the previous animation to its end.

That spin loop runs on the UI thread, and it is what hangs the application. A BackgroundWorker does not report itself idle the moment DoWork returns. Completion is marshalled back through the synchronization context, and IsBusy is probably only cleared as part of that posted callback. The final progress report is also posted to the UI thread. With the UI thread stuck in the loop, none of those callbacks can run, so IsBusy never clears. The loop never exits and the window stops responding.

I will stop waiting and defer the work instead. When the worker is busy, the entry point sets the stop flag, records a per-animation restart flag and returns at once. Each RunWorkerCompleted handler is currently empty. It will check its restart flag, clear it, and call the entry point again. By then IsBusy is false, so the method runs through and starts a fresh worker. I considered two alternatives. One is pumping the dispatcher inside the loop. It re-enters the UI and can interleave handlers unpredictably. The other is switching to CancelAsync with WorkerSupportsCancellation. That changes how each DoWork exits, and it would not give the snap-to-100 behaviour the existing stop flag provides. The restart flag keeps the current stop protocol exactly as it is.

The busy check has to move to the top, right after the null guard and before any field is assigned. Today the move path writes this._stateControl and _actionControlCollection, and the breakpoint path writes _actionBreakPointToAnimate and the move offsets, all before checking IsBusy. If those writes still happened while the old worker was running, its progress handler would render the new target with the new offsets. Returning early leaves the running animation's data alone. The restart call takes no arguments, so the deferred run re-reads the current target from the fields the method already consults, such as _wbStateControlToResizeOLD for resize. For the move and breakpoint paths I should confirm that their entry points also read a field and not a parameter.

There are edge cases. Several requests arriving during one run collapse into a single restart, and it uses whatever target is current when the worker completes. That is the right outcome for a "latest wins" animation. The stop flag is still cleared immediately before RunWorkerAsync, so the restarted run does not stop after its first tick. If the target becomes null in the meantime, the existing null guard returns on the restart. RunWorkerCompleted fires even if DoWork throws, so a pending restart would still run. I should check that _actionBreakPointBw_RunWorkerCompleted really is subscribed on _actionBreakPointAnimateBw, and likewise for the other two handlers, or the restart never fires.

A test should trigger a second animation of each kind while the first is running. It should assert that the UI thread does not block, that the first target ends at its final position, and that the second animation then runs to completion. It should also check that three rapid requests produce exactly one follow-up run, and that the stop flag is false when that run starts.